In CloudHubOnAnyDeviceConnected, the local that holds the button board service's answer is named bbenabled. That abbreviation is hard to read and out of step with the surrounding naming. Give it a clear, descriptive name without changing how the view model's Enabled and Visible flags are computed.

CloudHubOnAnyDeviceConnected asks _buttonBoardService.Value.CloudHubConnected whether the button board should be enabled and stores the result in a local called bbenabled. It then sets both Enabled and Visible on _buttonBoardViewModel.Value to the negation of anyDeviceConnection combined with that local, using the non-short-circuit &. The existing comment already explains that for booleans this gives the same result as &&. The only problem is the cryptic local name. I'm renaming it to buttonBoardEnabled, which matches the service and view model naming.

I'm leaving the & operator and the comment alone. Switching to && is tempting, but the right-hand side is a plain local, so it would make no practical difference and would just add noise to a naming change. The service call still runs exactly once, before either assignment. The local is scoped to this method, so nothing else needs updating. Any existing tests covering the four combinations of anyDeviceConnection and the service result should keep passing unchanged.